The project has two assemblies that both contain types under the `IxteMex.Api.V4` namespace. One is referenced through the `IxteMexApiV4` extern alias. Inside the `IxteMex.Api.V4.Extensions` namespace, the order-item status helper refers to the status enum by a relative `Data.Orders` path. This is ambiguous and can resolve to the wrong assembly's type. The build should compile cleanly and return the aliased API enum.

`CalculateOrderItemStatus` is declared to return `IxteMexApiV4::IxteMex.Api.V4.Data.Orders.OrderItemStatus`. Its body maps the null checks on printTime, cookingStartTime, cookingFinishTime and deliverTime to Waiting, Printed, CookingStarted, CookingFinished and Served. But it names those values as `Data.Orders.OrderItemStatus.X`. From within `IxteMex.Api.V4.Extensions`, that relative name binds through the enclosing namespaces of the local compilation, not the extern-aliased assembly. So it probably points at a different `OrderItemStatus`, or at an ambiguous one, and then the return type does not match.

I'll fully qualify each value with the `IxteMexApiV4::` alias so it matches the signature exactly. A file-level using alias is another option, but it could clash with other usings already in the file. The other files tackle the same ambiguity with explicit aliases such as a local `IOperationService` alias, and I'll follow the same pattern. One of them also qualifies `OrderStatus.Bill` the same way, and that one needs a matching look. The ordering of the checks stays as it is. A test should check each of the five timestamp combinations and confirm the aliased enum value comes back.